On the ship select screen, player ship toggles are still accepted after Return starts the match countdown. Players can then join, or change their ships' spin state, while the game is starting. Once starting begins, the selection should be frozen. A test should prove it.

ToggleSpinning in ShipSelectUI is where a keypress adds a player who has not joined and otherwise toggles that player's ship. Nothing in it looks at whether the start sequence is already running. So after Return, pressing Alpha2 or Alpha3 still changes who is in and what they picked. The class already keeps a `starting` flag. The smallest fix is to return early from ToggleSpinning while it is set. That blocks every path through the method and avoids guarding each key handler one by one. I still need to check that nothing else changes player state during the countdown.

The existing test in JobTests presses and releases Return and then only waits, so it never exercises input during startup. I'll change it to release Alpha2 and Alpha3 after Return, wait 0.1, press both again, and then wait 6.4 so the total wait stays at 6.5. The existing asserts on the scene and on styleA and styleC then show that the late presses changed nothing.